On Custom Bill Print, ticking bills and pressing Send Mail does not email them to the customer. Users can export the ticked bills to PDF, but then they have to attach those files by hand in a separate mail client. Send Mail should work like the Mail option in the report viewer. It should open the mail panel with the company's address as From, and the bill's recipient and subject filled in. Pressing Send should then deliver a mail with each ticked bill's PDF attached. If nothing is ticked, the user should be told to select a bill.

Today ExportPdf walks GrdDetails and skips rows whose ColSel cell is zero. For each ticked row it calls Crystal_Print with the row's CellTag and bill number, which writes a PDF named by that number into pdf_Directory. It only counts the bills, and it warns "Please Select the Bill" when the count is zero. Nothing in this routine lets the bills leave the machine. Crystal_Print already keeps the bill's To, CC and subject in Tomail, Ccmail and Subjectmail, so the details a mail needs are there after an export.

I will turn the loop into a function that returns the list of exported file paths and keeps the "Please Select the Bill" warning. ExportPdf then calls it and reports the directory, and Send Mail calls it too. The alternative is to open the report viewer for each bill and use its Mail option. That means one window and one mail per bill. Reusing the viewer's mail routine gives one mail with every ticked bill attached, from a panel on this form. For that I am making frmCryReport.SendEmailAttachment_New Shared so it can be called without a viewer instance. GetUserEmailDetails is called the same way, so I still need to check that it can be called without an instance.

Send Mail has to cope with a few cases. With nothing ticked, it warns and leaves the panel hidden. When the user's mail settings have no password, it shows labelError and does not fill in the fields. Send refuses an empty To or an empty subject, and it asks "Do You Want Send Mail....?" before sending. The exported paths are kept in a field between Send Mail and Send, so the files Send attaches are the ones that were exported.

The test saves a bill through the Sales Invoice path: 2 × 100 at 18%, which comes to 236. It gives that customer a unique mail address, then filters Custom Bill Print by the customer and date range. It checks that the filter finds the one saved bill, then five more things. Pressing Send Mail with nothing ticked gives the warning, and the panel stays hidden. After ticking column 5, the panel shows the customer's address and "RE : Sales Invoice". Send, using the client mail settings, produces the confirm and "Mail Sent Successfully". Exactly one mail reaches that address, with an attachment named after the bill number. That attachment is a real PDF whose amount in words reads Two Hundred Thirty Six Only.